When a second dialog opens on top of a first, this button's pre-dialog enabled state is lost. After every dialog closes, a button that was usable before stays disabled. Closing all dialogs should return the button to the state it had before the first one opened.

The subscription watches `statusModalContainer.Modals.Count`. Whenever the count is above zero, it stores `button.Button.IsEnable` into `prevEnable` and then disables the button. When the count returns to zero, it restores `prevEnable`. The bug appears when the count goes from 1 to 2. At that point the button has already been disabled by the first dialog, so `false` overwrites the saved state, and closing everything re-enables nothing. The count can also drop from 2 to 1 while still above zero, which reaches the same branch and overwrites the saved value again.

I'll add a local flag. The state is captured only on the first transition into "has modals", and the flag is cleared when the count hits zero. I considered comparing against the previous count, but the flag stays correct whatever path the count takes. The same pattern exists in two other places and needs the same fix. A test should open two dialogs, close both, and assert the button is re-enabled. It should also confirm that a button disabled beforehand stays disabled.